The history table's scrolling and row picking feel broken. Releasing a drag stops the list dead instead of letting it glide on at the speed of the final movement. Taps can resolve to the wrong row whenever the window's top edge differs from the configured window margin, because the row lookup and the inside-window check disagree about where the window starts. And if the manager's history list is still null, the GUI pass throws before it gets to skip drawing. All three should behave correctly, consistently with the other table screens, so the list scrolls naturally, selects what was touched and survives an empty state.

In the touch handler, an Ended touch only does something when a row is selected and the touch is inside the window; every other release falls into an empty else. So a drag that ends lifts the finger and nothing records the flick. The glide fields scrollVelocity and timeTouchPhaseEnded are probably consumed elsewhere to decay the scroll, but nothing sets them on release. I'll add an Ended branch after the selection branch that takes the last frame's deltaPosition.y over deltaTime as the velocity when that frame moved at least 10 pixels, and always stamps timeTouchPhaseEnded with Time.time. Placing it after the selection branch keeps a tap on a row from also being treated as a flick. One thing to watch is a zero deltaTime paired with a large delta; that's worth a look where the division happens.

TouchToRowIndex subtracts windowMargin.y, but the hit test takes the window's top from windowRect, so the two disagree whenever windowMargin.y isn't the actual top. Using windowRect.y makes both use the same origin. I'd rather switch the lookup than keep windowMargin in sync by hand, since windowRect is what actually positions the window. windowMargin then becomes unread, and its doc comment has to say so, and the worked example in the TouchToRowIndex summary should name the window's top instead of both margins.

In OnGUI, numRows is read from historyGames.Count before the null check on historyGames, so a null list throws. Moving the assignment inside the guard fixes it and leaves numRows at its previous value when nothing is drawn.

The sibling tables share these patterns and need the same three fixes. A test should pin that a touch at a known y with a known windowRect.y, scroll and list margin maps to the expected row, that a null history list doesn't throw, and that a release moving 10 pixels or more sets the velocity while a smaller one doesn't.